The helper that dumps every public visual type name to a file uses cryptic local names like lstVType, fl and sw. These make the method harder to read and maintain than it needs to be. The names should describe what each value holds. The method's behaviour and the file it writes must stay exactly as they are.

SaveAllVisualTypesNamesToFile collects every public type assignable to UIElement from all loaded assemblies into a list. It then opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and writes each assembly's name, a blank line, and each collected type's Name. The logic is fine. The locals lstVType, fl and sw are abbreviations that force a reader to decode them. I'll rename them to visualTypes, stream and writer. I'm doing the same kind of cleanup in the sibling reflection helper, where pA becomes presentationCore and cISorterType becomes contextLayoutManagerType.

This is a pure rename, so I'm deliberately not touching anything else. That includes the GetTypes call, which the doc comment says can throw for assemblies that fail to load. Wrapping it or catching ReflectionTypeLoadException would change behaviour and belongs in a separate change. The locals are method-scoped, so no callers are affected. A test, if any, would only need to confirm that the output file still lists assembly names, then a blank line, then the type names, in the same order as before.